In the 2D particle system, several local variable names are hard to read or say the wrong thing. In the draw loop the scaled, camera-offset screen position is held in `ldp`, which gives no hint of its meaning. In the two routines that push particles outward from a center point, the vector computed as particle position minus center is called `toCenter`, even though it points away from the center. The particle position copy is called `ParticleFromCenter`. These names should say what each value is, so readers stop misjudging the direction of the applied force. Behaviour must not change.

The draw loop in the particle manager copies each particle's `mPos` into a `Vector2`, scales X and Y by `lrScale`, and adds `mCamPos`. It then culls against the viewport with a 512 margin and passes the same vector to `mSpriteBatch.Draw`. That value is the particle's display position, but it is named `ldp`. So I am renaming it `lDispPos`, keeping the file's `l` prefix for locals such as `lParticle` and `lDrawColor`.

The bigger problem is in the two explosion-style routines. One sets `mMomentum` and the other sets `mGravityDir` with `mbGravity`. Both compute a particle position minus `center` and normalize it. The existing comment already says this points from the center out to the particle, so a positive force pushes it away. Yet the variable is named `toCenter`, which suggests the opposite sign, and the source copy is named `ParticleFromCenter`, which describes a direction when it really holds a position. Someone skimming the code could "fix" the subtraction order to match the name and quietly turn the outward push into an inward pull. I am renaming the position copy to `particlePos` and the direction to `fromCenter`. Then the name, the comment and the arithmetic all agree.

I could have kept `toCenter` and flipped the subtraction to `center - particlePos`, with a negated force. That changes the math for no gain and risks altering behaviour, for example with floating-point sign on the zero case. Renaming keeps the existing operations unchanged. The same reasoning applies to the nearby files I am touching in the same tidy-up: `l` becomes `id`, `mb` becomes `transforms`, and the loop indices `j` and `kk` become `layer` and `field`. I am also swapping the magic `0` tile-field index for `(int)eFormatIndex.eTileIndex`, which the loader's sanity check already uses for the same field.

There are edge cases to keep in mind, though I am not changing them. A particle sitting exactly at `center` still normalizes a zero vector, as the comment notes. The cull test still runs in scaled screen space. The momentum Z component stays 1.0f, and so does the gravity-direction Z. These are existing quirks and are outside this cleanup. Every rename is local to its method, so no other code should need updating. A quick search is still worthwhile to confirm nothing else declares `toCenter` or `ldp` in the same scopes.

Since this is meant to preserve behaviour, a test should pin down the direction. Place a particle at a known offset from `center` and apply the momentum routine with equal min and max velocity. Then assert that `mMomentum` X and Y point away from `center` with that magnitude, and that Z is 1. The gravity routine should get the same check on `mGravityDir`. For the draw path, check that a particle whose scaled, camera-offset position lies beyond the viewport plus 512 is deactivated and requeued on `mFreeParticles`.